The dashboard's analyze test checks only that the menus lock, the progress view hides and the last run time is saved. Nothing confirms that a repair reported by a tool screen counts only for a tool the analysis listed. That rule could break silently, so the test should cover it.

The existing test composes the dashboard with an EventAggregator and runs the analysis. It asserts that the menus were locked, that IsProgressVisible is false afterwards, and that LastAnalyzeRunTime in the settings store is no earlier than the start time. After a run, the dashboard also listens for HomePageToolRepairedEvent from the tool screens. It probably reacts only when the repaired tool was one of the analysis results, and it signals this by publishing HistorySelectedEvent. No test pins that filter down, so a regression could make any repair count, or none.

I extend the same test rather than adding a new one, because the filter depends on the state left by that analysis run. I subscribe a counter to HistorySelectedEvent. I then publish a repair for ToolEnum.GuardMode, which I expect the analysis not to list, and assert the count stays at zero. Next I publish one for ToolEnum.NET_BOOSTER, which I expect to be listed, and assert the count becomes exactly one. I rename the test to describe all three behaviours. No production code changes.